The rulesets namespace code cannot be built into the same program as the other Clojure namespace initializers (sync-game, rank, meta-game, hyperlink opener, integrated client), because each one declares its own helper classes with the same generic names. I want every namespace's helper types to have distinct names so they can all live in one assembly and load as before.

This file declares two zero-argument AFunction helpers, NamespaceLoader and RefUpdater. Each one uses a static constructor to cache clojure.core vars through RT.var: require and refer for the first, and conj, commute and deref for the second. The other namespace files declare classes with exactly these names, or with LoadedLibsRegistrar in place of RefUpdater. Once the files are compiled together, the names probably collide, because the types appear to sit in one shared scope. The fix I choose is to prefix the helpers with the owning namespace, giving RulesetsNamespaceLoader and RulesetsRefUpdater. The other files follow the same pattern (SyncGame…, Rank…, MetaGame…, PerformHyperlinkOpener…, IntegratedClient…), so the naming stays consistent. Wrapping each file in its own C# namespace would also work. It would, however, change how every caller and the shared initializer table refer to these types, and renaming is the smaller, uniform change.

Behaviour must stay the same. The static constructors still only intern or look up the vars, the comment about RT.var not loading clojure.core still holds, and the public parameterless constructors stay. The static fields are qualified by the class name, so those qualifiers have to follow the rename. Any place in this file that constructs these helpers, probably the namespace's init routine, still needs a look and an update. A test should confirm that all the namespace files compile together. It should also confirm that loading the rulesets namespace still runs require/refer and records the namespace in *loaded-libs*.